History entries are allowed to have no feedback at all, and the history details popup quietly treats a missing feedback as "accepted". Every history entry should always carry feedback, so the popup and other consumers can rely on it instead of handling a missing value.

Right now `SetAnalysisTag` reads `AnalysisHistoryItem.Feedback?.Kind`. When it is `FeedbackKind.Adjusted`, it sets the `edited` tag, `IsModified` and `IsModeDiff`. When it is `Contested`, it copies the reason and sets the `rejected` tag. Anything else, including a null `Feedback`, falls through to the accepted case, as the comment says. So "no feedback" is a second way of saying "accepted", and every reader of `Feedback` probably has to repeat that null handling. I'd rather fix this where history items are created and loaded, so `Feedback` is always set. An entry with no recorded feedback should get an accepted feedback. Then the popup can read `Feedback.Kind` directly, and the comment no longer needs the "without feedback" clause.

The other places still need a look. That means the history item model, wherever entries are built after an analysis, and the code that loads stored history. Older saved entries may lack feedback, and they must get the accepted default instead of null, or this code will throw. Tests should check three things. A stored entry without feedback loads with an accepted feedback and shows the accepted tag. An adjusted entry opens in diff mode with `IsModified` set. A contested entry shows its reason with the `rejected` tag.